The test for a newly created cylindrical gear pair assumes a fixed 2 mm normal module and checks only the pinion's reference, tip and base diameters. A new pair now has a 90 mm centre distance, with the module chosen so that the sum of profile shift coefficients stays within its limits. The hard-coded 2 mm module therefore no longer describes the pair. The test should follow whatever module is printed. It should also confirm that the printed sum of profile shift coefficients agrees with the 90 mm centre distance, so that mesh geometry errors get caught as well.

Today `NewCylindricalPairIsWrittenLoadedBackAndPrinted` computes the pinion's expected diameters from a literal module of 0.002 m. The pinion has 31 teeth, a 25° helix and 20° pressure angle. The test uses d = z·mn/cos β, d_a = d + 2mn and d_b = d·cos αt, with tan αt = tan αn / cos β. If a new pair carries a 90 mm centre distance and a fitted module, that literal is wrong. Repeating whatever value the fitting produces would just copy the fitting logic into the test. So I read the module back with `Printed(output, "Normal Module [m<sub>n</sub>]")` and derive everything else from it. The diameter checks keep their 12-digit precision, because they are simple closed forms of the printed module.

The change is meant to add the centre distance to the pair, so the test should exercise the mesh as well as the pinion. The reference centre distance is a0 = (z1 + z2)·mn / (2 cos β), with 72 teeth in total. The working transverse pressure angle follows from cos αwt = a0·cos αt / a, with a = 0.09 m. The expected shift sum comes from the involute relation inv αwt = inv αt + 2Σx·tan αn / (z1 + z2). Rearranged, that gives Σx = (inv αwt − inv αt)·72 / (2 tan αn), which I compare with the printed "Sum of Profile Shift Coefficients [&Sigma;x]". A small local `involute` lambda keeps the expression readable.

I loosen that comparison to 9 digits. Acos near the working angle and the difference of two involutes both lose precision, and the production code probably computes the angle by a different route. This check also guards against a fitted module that makes a0 exceed a/cos αt badly enough to leave the acos domain. In that case the expected value would turn into NaN and the test would fail loudly. The comment needs rewriting so it states the centre distance, says the pinion has no profile shift, and gives the mesh relation the test now relies on.